In this charge/markup entity proxy, the Exempt, ModuleType, NonGST, MarkupCategoryType and Keep properties and their backing fields name their enum types with a partly qualified path. Inside the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace, C# binds that path to the enum copies under the VALRILIA namespace, not to the shared types in the top-level Microsoft.Dynamics.DataEntities namespace. Other entities now use the shared NoYes type, so this entity no longer matches them, and callers have to convert between two look-alike enums. These properties should use the shared enum types, in line with the rest of the client.

The class lives in namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities. Its five enum-typed properties and matching private fields are declared as System.Nullable of Microsoft.Dynamics.DataEntities.NoYes, MarkupModuleType or MarkupCategory, with no global:: prefix. The code looks as if it points at the top-level Microsoft namespace, but C# lookup says otherwise. The compiler resolves the leftmost identifier Microsoft by walking outward through the enclosing namespaces. When it reaches VALRILIA.OData, it finds a member namespace named Microsoft and stops there. So every one of these names quietly binds to the VALRILIA.OData.Microsoft.Dynamics.DataEntities copy of the enum.

That silent binding is the real problem. Elsewhere in the client, entities have moved their NoYes-typed fields, properties, partial change hooks and ByKey parameters from the VALRILIA-qualified NoYes to global::Microsoft.Dynamics.DataEntities.NoYes. Left alone, this entity would be the odd one out. Its Exempt, NonGST and Keep would still carry a different CLR type than SysRelation, IsTaskClosed or PrintTransportationDetails on the other entities. Any code that moves a NoYes value from one entity to another would then need a cast or a compile fix. MarkupModuleType and MarkupCategory belong to the same family of schema enums, so I move them too. They sit next to NoYes in this class, and mixing binding styles within one entity would only bring the confusion back later.

I could delete the VALRILIA copies so the existing partial paths have nothing to bind to, or add a using alias at the top of the file. Both are worse. Removing the duplicate enums touches every other entity that still refers to them on purpose. The other files keep SmmActivityTaskTimeType, SmmActivityPriority and CostingVersionPriceType under VALRILIA, so that namespace is clearly not being emptied wholesale. An alias would hide the same lookup trap behind yet another name. Prefixing each reference with global:: states the intent exactly, does not depend on which namespaces happen to exist, and matches the form the rest of the generated client already uses, such as global::Microsoft.OData.Client.OriginalNameAttribute. I leave the System.Nullable prefix as it is, since that part of the reference is not what this change is about.

Several things need care. Every place that names these five types in this class has to agree. That covers the property, the backing field, and probably the OnExemptChanging-style partial method hooks and any Create factory parameters. A property of the new type that assigns to a field of the old type, or passes the value to a hook of the old type, will not compile. Because the hooks are partial, a mismatched signature in another part of the class would also break. I also need to confirm that global::Microsoft.Dynamics.DataEntities actually declares MarkupModuleType and MarkupCategory, not only NoYes. The other files only show NoYes (and a few entity types) living there.

Beyond this file, any hand-written caller that assigns a VALRILIA NoYes value to Exempt, NonGST or Keep will stop compiling and needs updating. The OData wire format should not change. The enum member names come from the schema, and the OriginalNameAttribute values stay as "Exempt", "ModuleType" and so on. Nullability also stays: a property with no value should still serialize as null, not as No.

A test should pin the declared types through reflection. Each of the five properties should have type Nullable of the matching global::Microsoft.Dynamics.DataEntities enum. The test should also round-trip an entity carrying Yes, No and null for Exempt, plus a MarkupCategory value, through the client serializer, and check that the names on the wire and the values read back are unchanged.